The private helper that nearly every IMAP command calls first has a name, and comments at its call sites, saying it drains leftover server responses so the next tagged reply belongs to the current command. Its real job is to make sure there is a connected, logged-in session before the command goes out. Anyone reading NoopAsync, ListFoldersAsync, LogoutAsync or the fetch methods gets the wrong idea of what happens, and may "fix" or remove it for the wrong reason. The name and the explanatory comments should say what the step actually does, with no change in behaviour.

Today every public command on ImapClient starts with `await DrainResponsesAsync(token)`, then takes a tag from NextTag, sends its line and reads the tagged response. This covers NoopAsync, ClientCapabilitiesAsync, ListFoldersAsync, UnselectFolderAsync, CreateFolderAsync, DeleteFolderAsync, GetFolderInfoAsync, FetchRawEmlAsync and the folder-select path. The same call appears in the other partial class files, in GetCapabilitiesAsync, FetchRawEmlByUidAsync, GetFoldersAsync and LogoutAsync. The method itself sits right after the code that sets `authenticated = true`, and its body opens with a check on `IsConnected && authenticated`. It is a gate on session state, not a reader of pending output.

The problem is only in how it reads. The comments in the other files say outright that pending lines are drained so that untagged leftovers from an earlier command are not taken as part of this reply. That is not what the helper is for. Its job is to connect and log in when there is no authenticated session yet. Someone tracking down a stray-response bug would trust that comment, look in the wrong place, and might even add a second drain thinking this one handles it. The boolean method near the top, which returns true after the call and false when it throws, is even more misleading. Under the current name it looks like a "can I read from the socket" probe. In fact it is "can I get an authenticated session".

I am only renaming. I considered splitting the method into a real drain plus a login check so the old name would become true. That would change the wire behaviour of every command and needs its own design and tests. Leaving the name and fixing only the comments would also not be enough, because the name is what readers see at each of the many call sites. So I am calling it EnsureAuthenticatedAsync. The rename does not change what the helper does. It only makes each call site say what it does.

Since ImapClient is a partial class spread over several files, every caller has to move together or the build breaks. That means the calls in this file, the ConfigureAwait(false) calls in the other files, and the declaration. The old drain comments in GetCapabilitiesAsync and FetchRawEmlByUidAsync get replaced by one line saying the client connects and logs in first when there is no authenticated session. The unrelated comment about selecting a default folder before a per-message fetch stays. The helper is private, so nothing outside the class is affected. Still, I should search the rest of the project for the old name, for example in reflection-based tests or docs.

The new name makes one oddity easier to see. LogoutAsync calls the helper before sending its command, so on a client that was never logged in, a logout will connect and authenticate first. The rename does not change that. It only makes it visible, and it is worth a separate look at whether that is what we want. FetchRawEmlAsync also runs the helper before selecting a default folder, so that order stays correct.

A compile-only change is mostly covered by the build. I would still want tests that pin down what the name now promises. A command issued on a fresh client should trigger connect and login before its own tagged command. A command on an already authenticated client should send no extra login. The boolean-returning method should return false when login fails rather than throw. Tags should stay in sequence across the automatic login and the command that follows it.